The XML doc summaries on the side-progress (battle pass) tests open with an internal tag, "G36:", before the actual description. Other test files carry similar codes such as G04 and G49. These codes mean nothing to someone reading the tests. The summaries should begin straight with the plain sentence saying what the test covers, so the documentation reads cleanly on its own.

Each summary in this test class starts with "G36:", including the class summary and the ones on the tests for the manager start-up, the DLC-mounted event and the tier rewards. After the tag comes the real description. The tag is an opaque grouping code, and the prose already says what the test checks, so the tag adds nothing. It also makes the first word lowercase where a sentence should begin. I will drop the "G36: " prefix and capitalise the first word: "the" becomes "The" and "once" becomes "Once". The rest of each summary, and all code, stays as it is. Rewording the summaries while I am in there would widen the change for no gain.

The same cleanup belongs in the other test files. The campaign-map camera tests carry G04, and the DLC manager test carries G49 along with an inline "(L18)" reference that should go too. I should search the test project for any remaining "G<digits>:" prefixes so the cleanup is complete. Only comments change, so no behaviour changes and no new test is needed. The build and existing test run just need to stay green.